GbObject keeps its place in its parent in two fields with opaque names. `xu` holds the node in a linked-list parent, and `xt` holds the position in an array-list parent. Both names say nothing about what they hold. The linked composite and the array composite read and write these fields in many places, and the comments have to explain them over and over. Please give the two fields names that describe their contents. Use the new names in both composites and in every comment that mentions the fields. Behaviour must not change.

GbObject declares `protected internal LinkedListNode<GbObject> xu` and `protected internal int xt = -1`. The Japanese comments above them say they are the node in a linked-list parent and the position in an array parent. GbLinkedComposite sets `xu` whenever it places a child: in AddLast for add, AddFirst for the front insert, and AddBefore for both insert-before paths. Its remove passes `o.xu` straight to `m_list.Remove`, which throws for a null node or one owned by another list. The array composite keeps `xt` up to date in add, remove, insert, sort and set. GbObject itself uses `xu` in prev/next, in unlink and in Dispose, and exposes `xt` only through the `listIndex` property.

The only problem is readability. Every comment that mentions these fields has to say what they are, because the names carry no meaning. I'm renaming `xu` to `m_listNode` and `xt` to `m_listIndex`. That matches the `m_parent`, `m_list` and `m_rebuild` prefix convention already used alongside them. I thought about wrapping them in properties, but they are `protected internal` fields that the composites assign directly. A property would add indirection without making anything clearer. The public surface `listIndex` already exists and stays the same, so external callers see no change. I'm keeping the field types, the access modifier and the `-1` initial value exactly as they are.

In this file, the locals that copied the field were also called `xu`, plus `xu2` for the newly created node. Those turn into `node` and `newNode`, so the two insert-before paths read naturally: take the existing child's node, add before it, and store the result as the new child's `m_listNode`. The doc comments change too: the class summary, the note in add, the note in remove, and the summaries of `list()` and `setList()`. They keep their meaning and only mention the new name.

Beyond this file, GbObject needs the declaration changed. It also has the resets in the constructor path, in unlink and in Dispose, and the prev/next branches. The Dispose condition is the fiddly one. It checks that the node still belongs to a list and still holds this object before calling `m_parent.remove`. Otherwise it only calls remove when the parent is not a GbLinkedComposite. That logic must carry over unchanged, with only the field name swapped. In the array composite, every `xt` write and the comments around add, remove, insert, sort, set, `list()` and `setList()` need the new name. Subclasses or other code inside the assembly that touch `xu` or `xt` directly probably exist and still need a look, because a missed reference will only show up as a compile error. Any reflection or serialization that goes by field name would also break, and that needs checking too.

Since this is a pure rename, a compile-clean build is the main check. Existing tests should be enough, but one test is worth pinning down for the linked list. Add A, B, C, then insert P before B, and expect A,P,B,C. P's prev() should be A and its next() should be B. Removing B should succeed, and disposing a child should take it out of its parent. For the array list, sort and remove should leave `listIndex` equal to each child's position.